The incentive module's pages (plan summary, reward and the incentive placeholder) are not registered for navigation through the module itself. Loading the module should make those pages navigable by the host app, consistent with how the other feature modules register their own pages under Prism's module contract.

Right now MobileIncentiveModule only implements OnInitialized, where it sets up culture, and it still imports the ALNOVEX.MobileTemplate.Navigation namespace. Its pages have no registration entry point in the module. The sibling resource library modules are being given a RegisterTypes method. One registers its landing, resource and PDF pages there, and ResourceLibraryModulet gets an empty one. So the expected shape is that each IModule registers its own views through IContainerRegistry.

I'll add RegisterTypes and call RegisterForNavigation for PlanSummaryPage, RewardPage and IncentivePlaceHolder, each paired with its view model. I'll drop the MobileTemplate.Navigation using, which the module probably no longer needs. I need to check whether any host code still registers these pages itself, because registering them twice would be redundant. A test should confirm that once the module loads, the container resolves each page name to the right view model.